The ladder editor has no branch mode. When an element is placed below the first row and joined upward, nothing closes its parallel branch: the user must draw the vertical link on its right by hand. We want that link to appear while the element floats and to be kept, as an undoable step, when the element is dropped. Moves must stay inside the grid and must not land on settled elements. An element dragged to another rung should float there and leave the source rung, and that removal must be undoable.

The rung controller tracks floating and validated elements, but it probably has nothing that reacts to an upward-joined element. The closing link belongs at the element's row, in the column just past its width, with an upper connection. It should be created only when that cell is inside the column count and free. I keep it in a separate list of branch items so that it can be shown and then dropped without touching the user's placements. It floats and is unvalidated until kept. Keeping it goes through ValidateElement for each item, so every link is its own undoable addition rather than being folded into the parent's transaction.

For moves, I want one check that takes the row count and column count explicitly. Floating and empty cells must not count as obstacles, so the pending link does not block its own element. Sizes are clamped to at least one. The cross-rung move removes the element from the source through RemoveElement, which should keep that removal undoable; that still needs a look. It then inserts a floating clone that keeps the entity Id.

The test in this part of the suite should pin several things. It places an input at row 0 and a parallel input at row 1 joined left and up. It checks that exactly one branch item appears, that it is a vertical link, and that it sits at row 1 in the column equal to the parallel element's width. With four rows, moving up one is refused because of the settled element, moving down three leaves the grid, and moving down two is allowed. After validation, the branch list is empty, the link is in the rung, and one Undo removes it. Finally, a move into a new rung leaves the source without the element and gives a floating copy with the same Id.